The grid correlation path in this computer reads and writes its data under the grid-revolution primitive type. It takes correlable points and correlation estimates from the left reference data, stores computed grid points for both cameras, and records standard deviations on the scene, all keyed that way. The grid it handles is an area grid, though, so its results end up in the wrong bucket. Anything that looks up area-grid points or deviations finds nothing, or finds stale revolution data. Grid correlation should read and store everything under the area grid type, consistently.

Right now every place in this computer that touches grid data passes PrimitiveType.GridRevolution. That covers the initial setup that builds pointRegions from _leftReferenceData.GetCorrelablePoints and fetches estimates with GetCorrelationEstimates. It covers the UpdateCorrelablePoints calls on _leftComputedImageData and _rightComputedImageData after the correlator is created, the same calls on each deformed frame when _gridCorrelator is not null, and ComputedSceneData.UpdateStandardDeviations. The comment in the setup says grid points are kept under their own primitive type so they don't overwrite the general correlable points. That separation is right. The key chosen for it just doesn't match the kind of grid this correlator handles, which is an area grid.

The fix is to switch all of these sites to PrimitiveType.GridArea together. A partial change would break the round trip. If reads used one key and writes another, or the reference side used one key and the computed side another, the correlator would start from empty or mismatched regions. Another approach would be to pick the type dynamically from whatever the reference data holds. Nothing here suggests there is more than one grid kind per computation, though, so a fixed key is simpler and keeps the separation the comment describes. The null second entry in pointRegions and the border arrays stay as they are.

I still need to check elsewhere in the project. Whatever populates the reference data's grid points and estimates must store them under GridArea. Consumers of computed points and standard deviations, such as exporters or views, must read GridArea too. If GridArea doesn't exist in the enum yet, it has to be added. A test should check three things: reference points stored under GridArea reach the correlator, computed points for both images come back under GridArea after setup and after a deformed frame, and standard deviations are stored under GridArea. It should also check that nothing is written under GridRevolution or the general correlable-point slot.